The email helper's SendEmail method uses confusing names. Its "theme" parameter is really the message subject, and the sender and recipient addresses are called "adr1" and "adr2". The names should say what each value is, so callers and readers are not misled. Behaviour must not change.

SendEmail takes emailTo, theme and message. It builds a sender MailAddress and a recipient MailAddress, named adr1 and adr2, then creates a MailMessage from them with Subject set to theme. "Theme" is probably a literal translation of the word for a mail subject, and adr1/adr2 force a reader to check the constructor order to tell sender from recipient. I am renaming the parameter to subject and the locals to from and to. The locals cannot clash with anything here, since neither from nor to is a reserved word in C#.

Renaming a public parameter is not entirely free. Any caller that passes it by name, as theme:, stops compiling, so I need to search the project for named arguments and fix them. Positional callers are unaffected. The return contract of 1 or -1 and the paragraph-splitting logic stay as they are. Existing tests should pass unchanged, which is what this should confirm.